Tidy up small readability problems in the search index code that make it harder to read than it needs to be. In the IDF computation, a throwaway local name hides what the value means. In the sort-key selection there is a redundant explicit cast. Behaviour must not change.

The IDF calculation clamps `_liveDocs` to at least 1 and stores it in a local called `n2`. That name says nothing, while the comment just above talks about the live count. I'm renaming it to `liveDocs` so the formula reads like the comment: ln(1 + (liveDocs − min(i, liveDocs) + .5) / (i + .5)). The `Math.Max` clamp and the `Math.Min` guard against deleted-slot postings stay exactly as they are. I'm not restructuring anything else here.

In the sort-key switch, the other arms yield `meta.Num` and `-meta.Num`. If those are doubles, the switch already resolves to double, and `(double)score` becomes an implicit widening. If so, dropping the cast changes nothing, but I should confirm the types before I rely on that. Existing ranking and IDF tests should pass unchanged. A test pinning the worked example (100 live docs, i = 10 giving about 2.26) would guard the rename.